The help point test only checks that the header's help button reveals the screen's help points and that tapping one shows its message. It never checks that the points go away when another screen comes up. Job 28 requires this, and a regression could leave stale help icons showing on top of a new menu.

The existing test in HelpPointTests taps the help button and asserts the icon is active. It then taps "DifficultyMenu/HP_CODING_LEVEL_01" and asserts that Message() equals Text("HELP_CODING_LEVEL"). It stops there. The third part of job 28, that points are hidden when a screen comes up, goes untested. I also want to pin that tapping a point shows its message without hiding the point itself. So right after the message assertion I check that the icon is still active.

Next I switch screens with MenuManager.Get.ChangeMenuTo(Menu.MenuType.DifficultyMenu) and assert the icon is no longer active. I go through MenuManager rather than tapping a navigation button so the test depends only on the menu change. Reusing DifficultyMenu probably covers the edge case where the same screen is shown again, which should still hide the points. That the hiding actually happens in the current code still needs a look. I also add a short comment summarising job 28 above the test so its intent is clear.